The test that checks a second screenshot taken in the same minute gets a numbered name is flaky. When the run happens to cross a clock-minute boundary, the two shots land in different minutes and get plain names. The test should pass reliably regardless of when it runs.

Right now ASecondShotInTheSameMinuteGetsANumber runs the whole script for 15 seconds: reach the level, pause, click ButtonScreenshotMode, then press UISubmit twice at steps 13 and 14. Screenshot names are keyed to the wall clock's minute. If the clock rolls over between the two presses, both files get unnumbered names, and the numbered-name assertion fails for reasons unrelated to the code under test.

I want to hold the run just before the shots. I run the script for 12.9 seconds so it stops short of the presses. If DateTime.Now.Second is over 40, I sleep until just past the next minute. Then EngineHost.RunSeconds(2.1f) runs the remaining time, so both shots fall well inside one minute. The total engine time stays at 15 seconds, so the script timing does not change. Waiting only in the late part of the minute keeps the usual cost low. I still need to confirm that RunSeconds continues the same session that StartTests.Run began, which it probably does.